Sharing a diary page currently only sends the stored scanned JPEG, and it fails with an error whenever that image isn't already on the device. Users want to choose JPEG or PNG. A page whose image hasn't been downloaded yet should still be shareable. Any page that has text should be shared as text.

Today the view model's ShareAsImage asks the image service for the local path of the page's BlobImageId. If that path is empty, it shows the error alert. Otherwise it hands the raw file to Xamarin.Essentials as image/jpeg. It has no format choice and never tries to download a missing blob. The calendar page service interface only offers month listings, delete and lookup by id, so the view model can't fetch a single page with its image.

I'm adding two members to the interface. The first fetches one page, optionally with an image path. It downloads the blob when the path is missing or a download is forced. It respects trash, so a deleted page is found only when trash is requested. The second re-encodes the image with SkiaSharp into the temp folder under a caller-chosen name and returns the full path. Keeping encoding in the service keeps SkiaSharp out of the view model.

Content stays empty for scanned pages, so the text branch in the view model probably won't fire yet. The view model uses a GUID file name and deletes the cache file on both outcomes. Tests should cover these cases:
- a trashed page is not found when trash is false
- a missing image triggers a download
- a null image path makes ShareAsImage fail
- PNG versus JPEG encoding writes to the temp-folder path